The extension method that turns an IotEntity into a SenML object is spelled `ToSemMlObject`. That misspells the format's name, SenML. Callers searching for a SenML conversion won't find it, and it looks wrong beside `SenMlObject`. Rename the public method to `ToSenMlObject` so the API reads correctly. Behaviour must not change, and the tests and example programs must keep compiling and passing.

The conversion extension on IotEntity is currently named `ToSemMlObject`. It flattens each property's observations into SenML entries keyed by property Id. The name is a plain typo for SenML, so I'm renaming it to `ToSenMlObject` to match `SenMlObject` and the rest of the namespace. I could keep a forwarding `ToSemMlObject` marked obsolete, but the misspelled name isn't worth preserving. I'll do a straight rename and fix the callers. While in the reverse conversion I'm also renaming the local `Prop` to `property` and inlining the observation construction. That is purely cosmetic and leaves the BaseTime + Time arithmetic and the ResultTime/PhenomenonTime values as they are.

Every call site has to follow. That means the two test usages, one that serializes the result and one that checks a unit entry, plus the J19 example that serializes to XML. Other callers in the solution probably exist and still need a look, since any missed reference breaks the build. The test assertion expects the units string "SemML:Cel". That is an expected value, not the method name, so I'm not touching it. The existing tests should pass unchanged apart from calling the new name, which confirms the rename changes no behaviour.